The OPC UA client wrapper has accumulated readability problems that make it harder to maintain. Status-code checks are written in a roundabout way, one property's summary is a plain comment instead of a documentation comment so it does not appear in IntelliSense, a region title carries a dismissive remark, and the subscription loop variable has a misleading name. Related gateway server code uses constant names that no longer match their meaning. I want this cleaned up so that names and checks say what they mean, with no change in behaviour.

In this client, every call that returns a status (Read, Connect, CreateSession, the session activation, Write) is checked with a comparison like `result == (uint)StatusCode.Good`. The left side is a `StatusCode` and the right side is cast to `uint`, so each check is probably relying on a conversion between `StatusCode` and `uint` to compile. The same pattern shows up on `results[0].StatusCode` in the single-value read. It works, but it reads as if the status were a raw number and hides what is being compared.

I want to compare `StatusCode` against `StatusCode.Good` directly in all of these places. Before I do that, I still need to check how `StatusCode` defines equality. If it only has an implicit conversion to `uint` and no `==` of its own, the direct comparison may resolve to a different operator or to reference equality. The `results[0].StatusCode == null` guard also depends on what type that member is, so I'll look at it too. The `All(x => x == (uint)StatusCode.Good)` check in the multi-value write stays as it is. There `results` is a `uint[]`, so the cast is the honest comparison, and removing it would only add a conversion the other way.

The `IsConnected` property has `// <summary>` with two slashes. The compiler treats that as a plain comment, so the property has no XML documentation while its closing `/// </summary>` dangles. Adding the third slash fixes it. The region in Connect that fetches server information has a remark saying it is not useful. I'll trim the title to its plain description and keep the calls inside unchanged. Whether those calls are really needed is a separate question, not one for a cleanup. In CreateSubscribe the loop variable is called `monitoredItemCreateList`, but it is a single key/value pair of `MonitoredItemCreateList`. Renaming it to `monitoredItem` removes the confusion between item and collection. The logic stays the same: it still computes a client handle from `MonitoredItemCreateResultList.Count + 1`, creates the monitored item, and rebuilds the list.

The server-side constants have the same naming problem, and renaming them keeps both sides consistent. `PingName` holds "Element", `TagGuid` holds the "DefaultValue" attribute name, `Local` is a locale string, and `ErrorLoadGuid` is the message for a default value that fails to parse. These become `ElementName`, `TagDefaultValue`, `Locale` and `ErrorLoadDefaultValue`. The string values stay exactly the same, so the XML config format and the log text are untouched. In the node-building code, the `guid`/`guidStr` locals become `defaultValueAttribute`/`defaultValue`. Two null-then-assign declarations collapse into single initialisations, and a redundant `(AccessLevel)` cast on a conditional whose branches already have that type goes away. I need to find every reference to the old constant names, including `ErrorLoadGuid` wherever the parse failure is logged, so the build doesn't break.

Edge cases are mostly about the status comparisons. A failed Read or Write should still fall through to the existing error paths. In the single Write, `result` is reassigned from `results[0]` only when `results` is non-null and non-empty, and that guard stays as it is. The read path must still accept a null per-item status as success.

A test should confirm that behaviour is identical. IsConnected should return true against a reachable server and false when Read fails. Connect should succeed with anonymous and user credentials and fail cleanly with a bad session. A read of a good node should return its value, and a node with a bad status should throw. Multi-write should return false when any item status is not good. On the server side, loading the node XML should still build folders, top elements and elements, with default values and writable access applied as before.